The phone's back key is supposed to close an open pop-up, step back or quit from the main menu, and pause the fast-pace board. Today nothing listens for the key itself. The tests fake it by sending the board's handler message directly, so the real key path goes unchecked. Pressing back should actually work and be tested.

Right now the fast-pace pause test calls SendMessage("onBackAndroidClick") on hud.m_board. That proves the board's handler pauses the round, but nothing checks that pressing Escape reaches it. I want one place that reads the key each frame: GameSystem's Update. An open pop-up takes the key first through PopUpManager. Otherwise, on the main menu, it calls MainMenu.onMainMenuClickBack and quits when that returns false. On the fast-pace scene it finds the FastPaceBoard and sends it the same message. Other scenes ignore the key. Handling it centrally beats having each screen poll Input, because the pop-up-first rule can't be spread across screens. The open question is whether some screen polls the key itself already and would then react twice. That needs a look.

In the fast-pace test I replace the direct message with Input.pressKey(KeyCode.Escape) plus one EngineLoop.Tick, then still assert the pause panel is shown. The main-menu test gets the same key-driven checks: a pop-up closes first, then back from the mode buttons, then a quit. The job-number comments in both test files go as well.